The grid settings dialog, like the other small dialogs, sets up its own fixed-dialog window behaviour and lays out its caption-and-textbox rows with private code copied from dialog to dialog. I'd like it to rely on the shared dialog base for both, so dialogs look and behave the same and a layout fix happens in one place.

Today FrmGridSettings derives straight from Form. Its constructor sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, hides it from the taskbar and centres it on the parent. It also has a private AddRow that places a label at x 12 and the box at x 100, 120 wide, 30 pixels per row. FrmBaseDialog already sets the same five window properties in its constructor. FrmMoveShapes, FrmIdealizedCurve and others carry copies of that helper too. I'll make FrmGridSettings derive from FrmBaseDialog and drop its window settings. I'll also move a protected AddRow into the base instead of keeping a copy in each dialog.

The base constructor runs first, so ClientSize, Text, AcceptButton and CancelButton set here still apply afterwards. The base AddRow returns the Label. This dialog's version returned nothing, so existing calls stay valid. Its coordinates match the grid dialog's, so nothing here should move. FrmIdealizedCurve placed its boxes at x 130, though, so its layout probably needs a look after switching. A check should confirm the grid dialog still opens fixed, centred, off the taskbar, with its rows in the same positions.